The gate dialog's LED, which follows its channel's gate meter, is switched on and off from background threads, not the window's thread. Under Mono, drawing controls off the UI thread can crash the program. The LED should keep tracking the gate meter, with every update happening on the window's thread.

When a meter frame arrives, the code computes soft_yj from bytes 48–50 of dt and caps it at 3000. It then starts a Task.Factory.StartNew task that calls anotherZSM.SetLEDUp or SetLEDDown with initdata.HideAll: up when soft_yj is nonzero, down otherwise. Each frame therefore sets the LED's image on some thread-pool thread. Elsewhere we are also moving list sizing and handle teardown onto the window's thread, because Mono's drawing library crashes when it is touched from two threads at once.

The comment I'm adding says this feedback already runs on the window's thread, where the gate dialog's LED is set too. So the simplest fix is to drop the task and call SetLEDUp and SetLEDDown directly. That avoids adding an Invoke inside them, though I should still confirm that this path really runs on the UI thread. A test should open FormZSM and watch userControl_Button22's BackgroundImageChanged. It should assert that a gate meter reaches the LED within the timeout, and that the handler saw InvokeRequired false on the main window.